The order seed data (ORD-1 for Budi, with two services and not yet collected; ORD-2 for Ani, already collected) lives only inside the UjiAmbil test. The new report tests need the same orders. That data should be shared from one place instead of being copied into each test class.

Today the UjiAmbil constructor calls DataContoh() and then runs one SQL string. That string inserts two rows into tOrder, with their totals, payments and status_ambil, and three rows into detail_order. I am about to write report tests for the order and pickup listings, and they need exactly these orders. Pasting the same literal again would let the two copies drift, and the expected values, such as the remaining balances, would stop matching silently.

I will move the SQL unchanged into a protected DataOrder() sub on the Uji base class, next to DataContoh and Pengguna, where other seeding helpers already live. I considered folding it into DataContoh, but that would add orders to every test that relies on DataContoh and probably break tests expecting no orders. The order rows refer to customers, users and services by id 1 and 2, so DataOrder must be called after DataContoh. UjiAmbil's constructor should simply call the helper. Its existing tests should keep passing unchanged, which confirms the data is identical.